Several parts of the Steam integration misbehave. The voice decompression routine always reports failure, even when it has filled in the uncompressed buffer. Looking up a player's nickname or avatar by their integer unique id does not resolve to the right Steam user, because the int is not turned into a proper individual Steam ID. Avatars come out with the wrong rectangle size and an odd pivot. And when a player who accepted an invite finds the lobby full, the generic lobby-enter failure fires instead of the invite-join failure. All four should behave correctly.

The decompression method starts with is_succeed false and never sets it to true. So even after it copies temp into unCompressed_voice_data, callers see false and probably drop the audio. The fix is to set is_succeed to true right after that copy, inside the same block. That way the failure paths still return false.

GetNickNameByUniqueId and GetAvatarByUniqueId both build the ID with new CSteamID((ulong)id). That just widens the int into the raw 64-bit value, so for a non-negative id the universe, account type and instance bits are all zero. It is never a real individual account. I am treating the int as the account number and building the full ID from it: an AccountID_t from (uint)id, instance 1, public universe, individual account type. The simpler option would be to have callers pass a ulong, but that would change the method signatures these overrides share. A negative int becomes a large uint through the cast, which is probably what the sender meant if it packed a 32-bit account id. I still need to check that whoever produces these ids really uses the account id and not something like a Photon id.

For the avatar, Sprite.Create is given the requested width and height for its rectangle and uses that same pair as the pivot. The texture, though, is allocated from width_bk and height_bk, which are the sizes Steam reports. The rectangle should use the texture's real size, and the pivot should be normalized at 0.5, 0.5. In the lobby-full branch, isBeInvitedToPlay decides what happens. If it is set, I clear it and invoke InvitedToPlayJoinRoomFailedEventCallback with RoomFulled. Otherwise OnLobbyEnterFailed fires as before. Tests should check that decompression returns true when data is filled in, that a given account number maps to the expected 64-bit ID, that the sprite's rect matches the texture, and that a full lobby routes to the correct callback and resets the flag.